When the first associated driver entry isn't emitted, the remaining driver URIs go into the IPP request with no attribute name. A server then reads them as extra values of whatever attribute came before, or rejects them, so the associated drivers are lost. The request should always carry these URIs under "driver-ppds-associated" and keep their order.

Right now the loop over associatedDrivers from index 1 adds each URI as a TAG_NAME IPPParameter with a null name. That relies on the first entry having already been added to additionalParameters under "driver-ppds-associated". The comment says that in IPP encoding a nameless value extends the attribute just before it. So if the first entry was skipped, the value at index 1 becomes the first one in the list, and it has no name to attach to. I'll have the loop check whether additionalParameters is still empty. If it is, the value gets the attribute name; if not, it stays null.

This works only if "empty" really means "the first driver was skipped". That needs a look in the code that handles index 0 and in anything else that adds to additionalParameters earlier. If some unrelated parameter was added first, the nameless values would still attach to it. Tests should cover two cases. First, index 0 skipped with several drivers: exactly one named value, then nameless values in their original order. Second, the normal path where index 0 is present: unchanged output.